The starting food saturation value of 5 is written as a bare literal in two places in the hunger controller: once when the component wakes and once when the player is fully recovered. If someone tunes one and forgets the other, a fresh player and a recovered player start with different saturation. Both should share one named value, and the eating code should read more cleanly, with no change in behaviour.

Today Awake sets foodSaturationLevel to 5f next to foodLevel = maxFoodLevel, and OnRecoveryAll repeats the same 5f. Nothing ties the two together, so the "full reset" meaning of that number is implicit and easy to break when balancing. I'll define a class-level constant for the initial saturation (probably a const float of 5f, next to RECOVERY_FOOD_LEVEL) and use it in both places. That seems better than having OnRecoveryAll call Awake or a shared reset helper: Awake also builds a new Regulator and clears exhaustion, which OnRecoveryAll does not do now, and I don't want to change what recovery resets.

While I'm here, the eating path caps saturation with Mathf.Min against an explicit (float) cast of foodLevel. The int converts to float implicitly and the float overload is still picked, so dropping the cast keeps the same result. A test should check that saturation is 5 after Awake and after OnRecoveryAll, and that eating still caps saturation at the new foodLevel.